Two keyboard controls misbehave. PageDown moves the player up the y axis and PageUp moves them down, which is the reverse of what the key names suggest. Holding Left Ctrl+F also toggles full screen again on every frame, so the window flickers instead of switching once. Both keys should behave the way players expect.

The input mapping binds y_up to Keys.PageDown and y_down to Keys.PageUp. The gamepad side is Y for up and A for down, which is fine, so only the keyboard keys are swapped. I swap them so PageUp climbs and PageDown descends. The tests that tap or press these keys to move along y have to swap too, including the one that checks the refused climb at the start and the one that walks up the wall.

In handleAlways, the full-screen check is lCtrl.isHeld && btnF.isHeld. Because both are checked as held, graphics.ToggleFullScreen fires on every frame while the keys stay down. I change F to isPressed and leave Ctrl as isHeld. Then holding Ctrl and tapping F still works, and keeping both down toggles only once. Making both keys "pressed" would force them onto the same frame, which is awkward to do.

The test should hold both keys for more than one frame, say two, and still see the setting flip. Under the old code two frames would toggle twice and end where it began.